Two steps in the multiplayer shooter tests are unreliable. The lobby countdown check depends on how fast frames run, and the wait for the unlock check after the last survivor can give up before the game gets there. Both should pass consistently on any machine.

The test sets the "timerr" countdown to 0.01f, yields 3 frames, and then asserts that the local gamer is ready. The harness turns off `IsFixedTimeStep`, so each frame advances by real elapsed time. If three frames finish in under 0.01 seconds, the countdown has not expired yet and the assertion fails. I will set the timer to 0f and yield a single frame instead. That way the expiry happens on the next update no matter how fast frames are, and the comment will say the countdown is at its last moment. The Lobby session-state assertion stays as it is.

Later, after "survivors" reaches 1, the test waits with `run.Until` for "check_unlock". The default limit is probably too tight on a slow run, so I will pass an explicit 10000. The unit of that value, frames or time, still needs checking in `Until`. Afterward the test should still assert "new_unlock" and that pressing Back returns to the menu. Separately, the harness `Dispose` will dispose the network session whenever a game exists, rather than only when the game has components.